When I right-click a task in the list and choose "Add a new task", the new task should be inserted directly before the task I clicked, the same way Ctrl+Insert inserts before the focused task. Otherwise new tasks land in an unexpected place and have to be reordered by hand.

Ctrl+Insert already inserts a new task before the focused one and renumbers OrdinalNumber, and the existing test checks that. The "Add a new task" item in the grid's popup menu probably does not take the row under the mouse into account, so it adds the task somewhere else, likely at the end of the list. I want the menu command, when opened over a task row, to insert before that row and put the editor on the new task. That way it matches the keyboard shortcut rather than becoming a separate code path with its own ordering rules. The handler needs to know which task was hit at right-click time, because focus may still be on a different row, as it is after I type into "c".

I'll extend the existing Ctrl+Insert test instead of writing a new one. It types "c", then simulates a right mouse down and up at the row point of task a. Next it finds the item in the _popupMenu's strip and clicks it, pumps messages, and types "d". Finally it asserts the texts come out as d, a, c, b, which pins both the insertion position and that editing starts on the new task.